Tutorial handlers that take an argument, such as the "stashing" turn-end and "playFeedbackSound" subscriptions, cannot be registered as plain lambdas. They should receive their boolean argument, whether it comes from the trigger or from the subscription's extra arguments, so the tutorial builds and behaves as before.

Right now `TutorialLogic` passes lambdas with an untyped `argument` parameter straight to `EventManager.subscribe`. Nothing tells the compiler the parameter's type, and no overload turns such a lambda into a `Boo.Lang.ICallable`, so these calls cannot compile. `EventManager` is getting `subscribe` overloads that take a `System.Delegate` and wrap it in `CallableHandler`. That handler now fits the arguments to the delegate's parameters: it drops extras, fills missing ones with the type's default, and converts primitive numbers to the parameter's type. Casting each lambda to `System.Action<bool>` gives it a concrete type and sends it through that path. I prefer this to writing a separate `ICallable` wrapper class for each signature.

For "stashing", the `true` passed in the subscription's array should still reach `onTurnFinish`. A "playFeedbackSound" trigger that carries no argument would now call the handler with `false`. I should confirm that `onTurnFinish` and `playFeedbackSound` really take a bool. A test should pin down both deliveries: the subscription argument and the trigger argument.